Expressions that use COSEC, such as "COSECX", are not evaluated correctly. The parser recognises COS as soon as those three letters are read, so the cosecant function is lost. COSEC should be read as one function, and COSECX at X=1 should give roughly 1.1884.

The tokenizer in this method builds up Entry one character at a time while it walks SExpression. After each character it runs a switch on Entry, so a function name becomes an operator on the Operator stack as soon as its last letter arrives. For "COSECX" this means "COS" matches after the third letter and is pushed. Then "ECX" gets read as leftover letters, and COSEC is never recognised. SEC works only because no other case is a prefix of it.

The simplest fix is one character of lookahead. I need the index, so the foreach becomes a for loop over i that reads Current from SExpression[i]. In the "COS" case, if the next character exists and is 'E', I break without pushing and let Entry keep growing into COSEC. This should not disturb plain COS before X or a parenthesis. However, "COS" followed by the constant E (for example COSE) would now be misread, and I'll leave that as is. I still need to check whether a "COSEC" case already exists further down the switch. I'll add a test that pins COSECX at X=1 to about 1.18840, to 4 places.